The tests rely on the parsers' maps being set up once per run, the way the start does it, but that only happens as a side effect of first touching the shared test helper. A test that builds a report job straight away, without reading a data file first, may find the maps empty, depending on which tests ran before it. Every test that needs the parsers should find them ready, set up exactly once, whatever the test order.

Today TestData sets up CommonLogParser, FridgeTag2LogParser, MetaFridgeLogParser and the others in a static constructor. That code runs only when some member of TestData is first touched. ReportJobTests.NewJob builds a ReportJobProcessor without touching TestData, so whether the maps are filled probably depends on whether an earlier test happened to call Read, RunCommand or LoadEmail. Any helper, even the plain Path lookup, can trigger the setup without meaning to. Implicit type initialisation is the wrong tool when the setup matters to correctness.

I am replacing the static constructor with a public Initialize that returns early once a flag is set. Read and LoadEmail call it at the top, and RunCommand calls it just after naming its temp folder, while Path stays a pure path join. NewJob in ReportJobTests calls TestData.Initialize before constructing the job. That makes every entry point state its need and keeps the setup to one run. I keep Initialize idempotent rather than calling the parser setups from each test, because repeating them in many places is easy to get wrong. The class comment now mentions the start's commands, since RunCommand lives here too. The update-check tests build their product info directly and do not go through these helpers. A test should show that a report job built first in a fresh run still writes its reports from the sample emails.